When a single IO-Link port disconnects, every port's product name is wiped, not just that port's, and the display of those names may not refresh at all. Separately, when a device has several process-data layouts, a condition match from an earlier layout carries over and disturbs checking of later ones. Both lead to wrong information shown for connected devices.

The disconnect handler clears the status label and then calls Array.Clear on IOLProdNames for every payload, whether it names one port, says "Full", or is something else. So losing one device blanks the names of all the others. It also raises a change only for TabsVisible, so bound views of IOLProdNames are probably not told anything changed. I'll parse the payload with Int32.TryParse into portnum. If that succeeds, only that slot is set to null. Otherwise the whole array is cleared, which keeps today's behaviour for "Full" and unexpected payloads. I'll then raise the change for IOLProdNames as well as TabsVisible. Tests should check three things: disconnecting port 1 leaves port 0's name intact, "Full" clears every slot, and the property-change notification fires.

In the process-data loop, foundCondition is never reset between layouts. Once one layout sets it, every later ProcessDataTCt probably sees a stale true. Resetting it to false at the top of each iteration makes every layout be judged on its own. A test should use a device whose matching condition is only on a later layout.